The trace messages this Swagger file provider writes are filed under `LoggingLevel.Object_Description`. Across the project, messages of the same kind sit under a mix of other levels: Verbose, Verbose1, Trace, Full, Detail, TraceEnterExit, DebugCode and DebugDatabase. These messages explain internal choices, such as which columns are built, how a file is read and which files or partitions are listed. Someone who wants that detail cannot pick one setting and be sure to get it, and someone who does not want it cannot reliably switch it off. All such diagnostic messages should sit at one debug level so they can be turned on or off together.

Right now every trace call in this provider uses `LoggingLevel.Object_Description`. That covers itgensgr296, where every column of a datastore object is built even though the statement reads fewer. It covers itgensgr297, where only the columns the statement reads are kept, and itgensgr317 and itgensgr362, where a file is read as NDJSON or as one JSON document based on its name rather than the specification. It also covers the file listing with or without subdirectories (itgensgr315 and itgensgr316), a relative path that only exists inside a partition directory (itgensgr368), a directory that cannot be listed (itgensgr371), and the two summaries of files listed across chosen partition directories (itgensgr369 and itgensgr327). None of these describes an object to the user. Each explains a decision the provider made, and that matters only to someone diagnosing why a query read what it read.

The real problem is that the level names have multiplied. The same kind of message is tagged Verbose in one place, Verbose1 or Trace or Full or Detail in another, and Object_Description here. Filtering by level therefore does not line up with what the message is for. I want one level, `LoggingLevel.Debug`, for developer-facing diagnostics everywhere, and this file is one of many call sites to move.

I considered keeping Object_Description and simply documenting it, or promoting some of these messages to Info. Neither works. Keeping a separate name keeps the fragmentation I am trying to remove. Info would show these internal choices to every ordinary user. The NDJSON-versus-document message comes closest to deserving more visibility, because the file's name overrides the specification. Even so, it is a diagnostic about behaviour the provider handles by itself, so Debug fits. The unlistable-directory case, itgensgr371, needs a moment's thought. Its exception message only shows up in the trace, and the code deliberately returns no partitions rather than an error. I leave it at Debug, consistent with that choice, and do not change the behaviour.

The edit itself is narrow. Only the level argument changes on each call. The message texts, the message ids (including the ternary choosing between itgensgr315 and itgensgr316), and the named arguments `datastoreObjectName` and `rows` all stay exactly as they are. That keeps anyone who searches logs by id unaffected.

Much else has to move in step. Every other provider, form and helper that passes one of the old levels has to switch to `LoggingLevel.Debug`. That includes the OData, AutoTask, Gripp, TweedeKamer, SQL Server preprocessor and Dummy providers, the Windows Forms code, the generic provider and the SQL select tree. The enum itself and any configuration that sets a threshold by an old level name probably need attention too, so that existing settings still mean something.

The Windows event-log writer currently maps DebugCode and DebugDatabase to Information. That switch needs a look so it names Debug only once and still maps it to Information.

A test should pin down two things. With the trace threshold at Debug, these messages appear, carrying their unchanged ids. With the threshold at Info, they do not. Another test should check that the event-log mapping sends Debug to an Information entry.